Group management handles groups of classrooms and other base-data types, but groups of special lessons (squad lessons) do not work. Their members are not listed, and the member-selection step gives nothing back for them. Special-lesson groups should show their members and let the user pick members from the list of special lessons, the same way the other group types work.

This file turns a group's members into view entities in two places, and both branch on group.EntityTypeName. The first resolves each member by MemberId through lookups such as BaseDataCtn.TryGetClassroom. The second opens a multi-select dialog seeded with oldValues. Neither has a branch for EnVCSquadLesson. Listing therefore skips those members, and the selection method reaches its final else and returns null. Special lessons are not base data, so I look them up through VCApp.BizLogic.LessonMng.LessonProvider.TryGetSquadLesson, not BaseDataCtn. A missing id is skipped, as the other branches do. Building the view is still done by ViewBuilder.GetViewEntity with BaseDataCtn.

For selection I use the new CommonLessonMultiSltFm. Values starts as a list built from oldValues, cast to EnVCSquadLesson. The form sets Values to null unless the user closes it with OK, so a null means cancel and the method returns null. A test should check three things: members of a special-lesson group are listed, and ids that no longer resolve are dropped. Cancelling returns null. Existing members come up pre-ticked, and confirming returns exactly the ticked lessons.